The Type column in the time-and-sales grid shows the wrong label. Trading-action rows show the tick kind, and every other row shows the data type. It should be the reverse: trading actions show their data type and ordinary rows show the tick kind, so readers can tell trades apart.

The TimeAndSalesRowViewModel constructor sets Type once from the underlying ITimeSaleData. When DataType equals TimeAndSaleDataType.TradingAction, it takes TickType.GetDescription(). Otherwise it takes DataType.GetDescription(). That is backwards. For an ordinary trade the data type probably carries little meaning, while the tick kind is what users want to see. For a trading action the tick kind is probably not meaningful, and the data type is the useful label. The fix is to swap the two branches of the conditional. The comment above it also has to change so it describes the new behaviour.

I am keeping the value computed once in the constructor rather than making Type a computed property. Changing when it is evaluated is a separate question, and the comment already says later data changes are not reflected. A test should build one row with DataType TradingAction and one with another data type, then check that Type matches DataType.GetDescription() for the first and TickType.GetDescription() for the second.